When a camera preset with background clearing is applied after an earlier one, the clear bands keep the old preset's geometry even when the viewport has changed. A preset without clearing also leaves behind the clear plane's mesh and material. Each preset should get clear bands that match its own viewport, and nothing from earlier planes should pile up in memory.

Today, SceneCamera builds s_clearPlane only when bBGClear is set and the field is null, and never rebuilds it. A later preset with a different viewport keeps the old band geometry. In the non-clear branch, the object is passed to Object.Destroy, which is deferred, and the field is never reset. A following Apply with bBGClear therefore still sees a non-null reference and builds nothing, so the bands vanish once the destroy runs. Destroying the GameObject also leaves its mesh (created through MeshFilter.mesh) and the material assigned via meshRenderer.material behind, because those are separate assets.

I'll tear the plane down unconditionally at the point just after the viewport is set: destroy the MeshFilter's sharedMesh, the renderer's sharedMaterial, then the object, and null the field at once. The existing null check under bBGClear then always builds fresh bands for the current viewport. Rebuilding on every Apply costs a little, but caching by viewport would add state for little gain. Other release paths (FbxObject materials, Chara's shadow material) get the same cleanup separately. A test should apply two bBGClear presets with different viewports and check that the second plane's geometry differs, and check that a clear, no-clear, clear sequence ends with a live plane.